The test helpers have grown several copies of the same "click through every message box" timer loop. One copy answers by setting the form's DialogResult, another hunts for a button labelled "OK", and the shared helper closes the form when it finds no button with the wanted DialogResult. Under Mono the OK/Cancel message box gives its buttons no DialogResult, so these copies behave differently depending on which one a test uses. I want one consistent way for tests to answer message boxes and record their text, so that confirmations in UI tests work the same everywhere.

In this file, Confirm starts a WinForms Timer with a 100 ms interval. On each tick it takes every open modal form that is not Form1 and reads its private msgbox_text field by reflection into sb.Messages. It then sets the form's DialogResult to OK and disposes the timer once act returns. Another helper file has RightClick, which runs nearly the same loop but clicks the button whose Text is "OK". The Sandbox already has Answer. It reads msgbox_text when that field exists and falls back to f.Text otherwise. It presses the button whose DialogResult matches the reply, and it calls f.Close() when no such button exists.

The trouble is that the three versions differ. The comment on RightClick says why: Mono's message box leaves its OK button without a DialogResult. So Answer, when it finds no matching button, closes the form. For an OK/Cancel question that probably counts as a cancel rather than an OK. That is likely why Confirm and RightClick were written separately. Each one fixes the Mono gap in its own way, one by DialogResult and the other by a hard-coded English "OK" label.

My plan is to repair Answer itself. When no button carries the reply, it should set f.DialogResult = reply instead of closing the form. Setting DialogResult on a modal form ends ShowDialog and returns that value, and that is the same thing Confirm already relied on. After that, Confirm has no reason to exist, so I delete it and point its four callers at Answer: button10_Click, listBox4_MouseDown, button55_Click and dataGridView1_MouseDown. RightClick also becomes a single call to Answer. I prefer this to keeping the "OK" text match because the label depends on language and is an internal detail of the platform. DialogResult is what the code under test actually reads.

There are some edge cases. Confirm skipped Form1 explicitly, while Answer's filter is not in view here. I need to check that it cannot catch the main form if Form1 is ever shown modally. Forms that are not message boxes have no msgbox_text field. Answer already falls back to the title for those, while Confirm would have thrown on the null FieldInfo, so moving to Answer also removes that risk. On the .NET side, where the buttons do carry DialogResult, the PerformClick branch still runs as before, so behaviour there should not change. I also need to confirm that Answer's reply defaults to OK, or that these callers pass it. Confirm always answered OK, and the tests here expect the confirmed action to go ahead. I also want a short comment at the fallback that records the Mono quirk, because that is the non-obvious reason it exists.

With Confirm removed, the Form/Application/LINQ usings in this file may end up unused. That is harmless, but I should look. In the other helper file, the Timer and BindingFlags usings that RightClick needed may be unused as well.

The existing assertions already fix the outcome in place. After button10_Click, listBox7 lists both loaded cards. After the listBox4 right click, listBox5 shows the deletion twice and the card line turns "33 barred". After button55_Click, b.Said("4 restart"). After the grid right click, ipler.txt keeps only the 127.0.0.2 row. If the new fallback cancelled instead of confirming, every one of these would fail, so together they cover the change on Mono as well as on .NET.